The brightness strip in the colour picker misbehaves. After the control is resized it keeps painting the gradient built for the old size. Inside its 1-pixel grey frame the gradient is drawn one pixel off, so the first row, the full colour, never shows. After the strip is turned to the other orientation, a tap made before the next repaint reads its value from a gradient that no longer fits. The strip should always show the full colour at its start and black at its end, at its current size, and a tap should give the value under the pointer.

RenderBitmap caches the gradient and rebuilds it only when selectedColor differs from bitmapRenderedForColor or when bmp is null. The control's size plays no part in that check. After a resize, paint reuses the old bitmap, and the mouse code maps pointer positions against bmp.Height or Width from the old size. I will record the size the bitmap was rendered for next to the colour, and add it to the early-return condition. Rebuilding from an OnResize override is the other route, but keeping every cache key in one check is simpler and harder to miss.

The paint path has an offset bug. The frame is drawn at -rect.Left, -rect.Top, and the bitmap sits one pixel inside it, so rsect is in paint coordinates. DrawImage currently uses rsect as both destination and source. For a paint rect at the origin, that puts bitmap pixel 1 at control pixel 1. Bitmap row 0 is never shown, and the last row reads past the bitmap. The source has to be rsect shifted back by 1 - rect.Left and 1 - rect.Top. While I am there, the gradient comment is wrong. y runs from max down to 0 as rows are written top down, so the top row is the full colour and the bottom row is black, not the other way round.

In the mouse handler, the branch taken while mouseDown is set reads the bitmap's dimensions. Per the new comment I am adding, a change of orientation or size since the last paint drops the gradient, and the handler relies on one drawn for the current layout. If it reads before any repaint, it works on a stale or missing bitmap. Calling RenderBitmap first makes it build the gradient for the current size and orientation. The bitmap still needs at least two rows (or columns), because max is a divisor.

A test should paint the strip into an offscreen Graphics through the Paint event. At 20×102 it should find white (the default colour) at row 1 and black at row 100. After changing the height to 202, it should find black at row 200. It should then switch to horizontal and tap at (1,1) without painting, and expect SelectedValue to be 255.